A rotation interaction that is configured to turn by more than 180° currently takes the shorter way round. For example, a 270° turn plays as a 90° turn in the opposite direction. The animation should sweep through the full configured offset in the intended direction, so that doors, valves and dials visibly turn as designed.

The loop currently sets _target.localRotation to Quaternion.Slerp(startRotation, endRotation, progress), with progress computed as elapsedTime over _duration and clamped to 0–1. Slerp between two quaternions always follows the shortest arc. An offset past 180° therefore ends in the correct orientation but travels the wrong way and only partway. The offset's magnitude is lost once it is baked into endRotation. To keep it, I build each frame from startRotation multiplied by Quaternion.Euler(_rotationOffset * progress). The interpolation then happens in Euler space on the original offset, and the full turn is preserved. The caveat is that for a multi-axis offset the Euler path differs from a Slerp path.

After the loop, the code still snaps to endRotation, because the last frame's progress may be below 1. I only reword that comment so it no longer mentions Slerp. A test should pin a single-axis 270° offset: at the halfway point, the rotation should be 135° about that axis, not −45°.